The allocation-size helpers and element-construction helpers hard-code magic numbers. There are overflow limits such as 1152921504606846975 and 27127564814278752, and placement sizes of 1 and 4. Nothing in the code says what these numbers are or how they were computed. A reviewer cannot easily confirm that each limit matches its multiplier, and a future change to an element size could leave a stale bound behind. I want each number written so its origin is obvious from the code itself. Behaviour must stay exactly the same: the same counts accepted, the same counts rejected, and the same bytes constructed.

Each ComputeAllocSizeN function guards a multiplication of count by a fixed element size. If count is above a literal limit, it calls ThrowBadArrayNewLength. The comment in the 16-byte variant explains the reasoning: the check has to happen before the multiply, because a wrapped product looks like a valid size. The limits are written as raw decimals, though. To verify them you have to divide 2^64−1 by each size by hand. ConstructByte and ConstructInt have the same issue on a smaller scale. They pass 1ul and 4ul to PlacementNew, and those numbers only make sense if you already know they are the sizes of byte and int.

My plan is to write each bound as ulong.MaxValue divided by the element size: 16, 12, 200, 680, 4, 64 and 8. I also want to use sizeof(byte) and sizeof(int) for the placement sizes. The compiler folds all of these into constants, so there is no runtime cost. Integer division truncates. That gives the largest count whose product with the size still fits in a ulong, which is exactly what the old literals encode. I checked the awkward ones. ulong.MaxValue / 12 truncates to 1537228672809129301, and / 200 truncates to 92233720368547758. For / 680, the remainder is 255, leaving 27127564814278752. All three match the current values, so the accepted range stays the same for every size.

For the 2-byte variant, the current limit 9223372036854775807 is ulong.MaxValue / 2, which is also long.MaxValue. I will write it as long.MaxValue, since that name is the most recognisable form of that number. Both spellings give the same value. The comparison of a ulong against a positive long constant converts implicitly, so the check behaves as before. sizeof(byte) and sizeof(int) are int constants. Passing them to PlacementNew should work through constant conversion, but I need to confirm that the parameter type accepts them without a cast. I also want the expressions to stay compile-time constants rather than being recomputed on every call.

I am not changing anything else. Callers, the throw helper and the multiplication itself stay as they are. I should still look at whether other size helpers in the file, outside the ones listed here, use the same literal style and would benefit from the same treatment.

Tests should pin the boundaries for each size. A count equal to the limit must return count times the size without throwing. A count one above the limit must reach ThrowBadArrayNewLength. The 12, 200 and 680 cases matter most, because truncation is involved there. For the construct helpers, a simple round-trip check is enough: a byte and an int written through the allocator should read back unchanged.